The SosBusinesses numbering does not match the business pick lists' codes "0" to "6". An accumulator saved with the list's Banking code ("1") is read as a different business, so the Banking rule builder never offers it. The enum values should line up with the list codes.

Today SosBusinesses numbers its members alphabetically: Alyc 0, Assurance 1, Banking 2, Concesionarios 3, Cva 4, Psp 5, Sgr 6. The business pick lists use "0" to "6" in a different order. Anything saved with a list code and later read back as this enum lands on the wrong business. Banking's list code "1" becomes Assurance here, so an accumulator created with business "1" never shows up under Sos.Banking.Operacion. I renumber the enum to the lists' order: Assurance 0, Banking 1, Concesionarios 2, Alyc 3, Psp 4, Sgr 5, Cva 6. The lists are what users pick from, so the enum is the side to change. The comment says the enum is stored by name, so rows saved by name probably keep their meaning. Still, any place that stores or compares the integer value needs a look.

A test should save an accumulator with business "1" and check that the Banking rule builder's Acumulator options include it. A second test should check that the capture edit screen's business list offers "1".